The collection-changed handler for the word recognition data curve names its event-arguments parameter "agrs", which is a typo. It should be spelled "args" so the code reads correctly and the name matches the usual convention used for event handlers.

The handler OnWordRecognitionDataCurveCollectionChanged takes a NotifyCollectionChangedEventArgs parameter spelled "agrs". It switches on the action, walks NewItems as SpeechDataPoint entries in the Add case, and walks OldItems in the Remove case. Nothing is broken at runtime. The misspelling just makes the method harder to read and search. Because the parameter is local to this method, I only need to rename its declaration and its three uses: the switch on Action, the NewItems loop and the OldItems loop. C# callers subscribe by delegate and never refer to parameter names, so nothing outside this method changes.

I'm deliberately leaving the body alone: the m_level comparison, the tracked-point lookup on removal, and the comment. Mixing a behavior change into a rename would make review harder. No new test is needed. The build compiling proves every use was renamed, and any existing tests for Add and Remove handling should pass unchanged.